Several views that build their labels in code write the font size as an explicit (double) cast around Device.GetNamedSize, and one adds extra parentheses around the same call. The method already returns a double, so the cast does nothing. It only adds clutter to long one-line label initialisers and invites analyser hints about a redundant cast. I want these font-size assignments written plainly and consistently across the views, with no change to how any label looks or sizes on any platform. That makes the layout code easier to read and keeps the warning list clean.

This view builds a product row in code. Every label in it (descrizione, prezzoEtichetta, prezzo, prezzoValuta, quantitaEtichetta, quantita, importoEtichetta, importo, importoValuta) sets FontSize to a (double)-cast call to Device.GetNamedSize, using NamedSize.Medium for the description and NamedSize.Small for the rest. Each initialiser sits on a single line and already carries several casts on resource lookups. The extra cast on the font size makes these lines even longer and harder to scan.

The problem is that GetNamedSize already returns a double. Casting a double to double is a no-op, and the compiler emits the same value either way. The cast is probably left over from copying one label definition to the next, and it has spread through these views. It does no harm at runtime, but analysers flag it as redundant, and it suggests a conversion is happening when none is.

The fix is to drop the cast and assign the call straight to FontSize. I keep the same NamedSize value and target type for every label, so each label still gets exactly the size it had. I leave the other casts alone. FontFamily is cast to OnPlatform<string>, and TextColor to Color, because those read from Application.Current.Resources, which hands back object, so the casts are needed for the code to compile. Removing them would break the build, and changing how fonts or colours are resolved is outside this cleanup. I also keep the bindings, margins and layout options as they are, including the translated bindings for the price and amount labels and the euro symbol.

The same pattern shows up elsewhere, so I treat this as a sweep rather than a one-file edit. Another view wraps the Micro-size call in redundant parentheses, and a further one has two labels with the same (double) cast on NamedSize.Micro. I normalise all of them to the bare call so the style is uniform. More views probably follow the same pattern, and I should search the project for GetNamedSize to catch any I would otherwise miss.

I notice that one of those views casts the HelveticaNeue resource to string, while this one casts it to OnPlatform<string>. That inconsistency may deserve a separate look, since it depends on how the resource is declared. I am not touching it here, because it changes more than style.

There is no behaviour to test beyond the build. The project must still compile with these casts gone, which confirms that the method's return type matches the property. A quick run on each target platform, or a comparison of the rendered rows, should show identical font sizes for the description, price, quantity and amount labels. The NamedSize passed to each call stays the same, so any difference would point to an accidental edit rather than to the cast itself. If the project runs analysers, the redundant-cast hints for these lines should disappear.